The straw packing and related display code hard-codes the straw pattern's width as a bare 256 in several places: height sampling, the tuft colour lookup and the wrap helper. If the pattern's resolution ever differs, these lookups would index the wrong texels or run out of range, and nothing ties them to the pattern itself. Several local names also mislead the reader, such as a texel index called an image, a radial distance called a direction, and a noun called a child. I want these places tied to the pattern's real size and given names that say what they hold, with no visible change in behaviour.

Today the height function in MaterialDeepStrawPacking scales each texture UV by 256, floors it, wraps it with Wrap, and reads pattern.Height at py * 256 + px. The tuft picker draws random indices into pattern.Height and turns the chosen one back into a UV with %256 and /256. Wrap itself is ((value%256)+256)%256. All of these assume the pattern is a 256-wide square. The pattern class already has a Size and uses it to lay out its own Albedo and Height arrays, so the two sides can silently drift apart. A change to Size would make the height lookup read the wrong rows, and the tuft UVs would point at texels that do not match the height that was tested.

The fix is to read MaterialStrawPattern.Size everywhere the packing code means "pattern width". I could instead derive the width from pattern.Height.Length with a square root, or cache a local copy. But Size is the value the pattern itself indexes with, so using it directly keeps one source of truth, and it works in the static Wrap helper without a pattern instance. As long as Size is 256, which is probably the case today, every index and UV comes out identical.

Alongside this I am fixing names that misdescribe their values. In the tuft loop, image is really a flat texel index, so it becomes texel. In MaterialDisplayRollMesh, direction is the normalised radial distance from the slice centre, so it becomes radialDistance. The flag bend is true for vertices between the two 6% end bands, so it becomes betweenCaps, which matches the comment about tube versus caps. In MaterialDropMessages.Format, child holds the container noun used after "This", so it becomes noun. These are pure renames, and the logic and message texts stay the same. Other files get the same treatment: stepRotation, outerRing, ringRadius, boneStage, and counts read from Positions.Length, Order.Length or MaterialNeatPyramid.Count instead of literals.

On edge cases, Wrap has to stay a true positive modulo so that negative UVs tile instead of indexing below zero. The double-mod form keeps that for any positive Size. The tuft UV divides by Size after adding .5f, so it stays a float division that lands on texel centres, while texel/Size stays an integer row index. The roll mesh guard radialDistance>.0001f still keeps on-axis vertices at x=y=0. One leftover is the summary on Wrap, which says -1 becomes 255. That only holds at a size of 256, so it probably needs a look.

Nothing else in this file should need to change, since the pattern already exposes Size. I should still check that Size is reachable from these static helpers and that no other code path, such as shader tiling or texture creation, assumes 256 separately.

A test should pin down that Wrap(-1) equals Size - 1 and that Wrap(Size) equals 0. It should check that the height function at a known UV reads the same pattern.Height entry the pattern wrote for that pixel. It should check that tuft UVs always fall strictly inside 0..1 and land on texel centres. It should also check that the roll mesh vertices and the drop message strings match the current output exactly, which confirms the renames changed no behaviour.